A chart series whose style has a Backdrop with no graphics backdrop set crashes during drawing with a null reference. The draw code already seems to allow for a missing graphics backdrop, so such series should render their line and borders without a fill, not fail.

In this series drawing code, when style.Backdrop is non-null, I set style.Backdrop.GraphicsBackdrop.IsInvertedY = true at the top of the block, then compute minY/maxY and the fill rectangle, then set IsInvertedY again and call FitToRectangle(fill). Only after that do I test GraphicsBackdrop for null before DrawPolygon. That null test comes too late. When GraphicsBackdrop is null, the first assignment already throws. The same pattern recurs in the other chart drawing routines, including the IsLocked variants and the Fill.Backdrop one, so they all need the same fix.

I could add a second guard around the early setters. It is cleaner to drop the redundant early IsInvertedY and move the IsInvertedY assignment and the FitToRectangle call inside the existing null check, just before DrawPolygon. That way nothing touches a missing backdrop, and the setting is still applied before the fit. The mutation of the shared style object is unchanged for the non-null case. A test should draw a series with a non-null Backdrop whose GraphicsBackdrop is null and check that it draws the line without throwing. A second test should check that a present backdrop still ends up inverted and fitted to the fill rectangle.